Today the welcome sound always plays on the game's first idle or on bonus recovery. Some machines want a welcome sound that waits for the bonus game to start instead. This component needs to let those machines change what triggers the sound, while every other machine keeps its current behaviour.

Right now the component's initialisation finds the "welcome_sound" scene object and adds it to the tickable object. It then subscribes the private PlayWelcomeSound handler to StateMachine.InitToIdle.Triggered and StateMachine.InitToBonusRecovery.Triggered. Once the sound finishes playing, it removes the sound from the tickable object. Because both the subscription and the handler are fixed, a subclass has no way to choose a different trigger. A skippable variant that waits for the bonus game is the case I have in mind.

I'll move the two subscriptions into a protected virtual method that the constructor calls, and make PlayWelcomeSound protected. An override can then hook the same handler to whatever transition it needs. The handler keeps its _oncePlayed guard, so the sound can only play once even if an override wires up more than one event. The finished-playing cleanup stays in the constructor.

One caveat: the virtual call runs during construction, so an override must not depend on fields the subclass has not initialised yet. Tests should check two things. First, the base component still plays the sound exactly once on InitToIdle or InitToBonusRecovery. Second, an overriding subclass plays it only on its own trigger.